When no cars are synced, the phantom training pages should show the error dialog and then return to the root page. Today that return fails, because it is attempted before the page has been pushed. Separately, leaving the phantom security training page while a test is running leaves the lane-change timer running in the background. The test should stop when the user leaves.

In the constructor path of PhantomSecurityTrainingPage, and also in PhantomTrainingPage, an empty car list pushes the error popup and then calls Navigation.PopToRootAsync straight away. At that point the page is probably not on the navigation stack yet, so the pop either does nothing or pops the wrong thing. I will defer the pop by subscribing to NavigatedTo, so it runs once the page has actually arrived. Both pages get the same fix. Overriding OnAppearing would also work, but a NavigatedTo handler keeps the logic next to the error and leaves unrelated appearance code alone.

The test's timer callback returns true except when testBoxEntry is seen, so it keeps firing after the page disappears. OnDisappearing already brakes and cuts throttle. It will now also clear testingMode, and the callback will return testingMode, so the timer stops on the next tick. A test should check two things: the timer stops after the page disappears, and an empty car list ends on the root page without throwing.